HWInputReader gives C# code no way to pass the watched control's window messages to the native reader. Key and mouse-button presses therefore never update its state, and OnInputChange never fires. Callers need a public way to forward a Message so that key-down/up, mouse-button and focus messages update IsKeyPressed and IsMouseButtonPressed, and raise OnInputChange with the device that changed.

Right now HWInputReader wraps a native InputReader pointer, mpInputReader. It exposes SyncFrame, which calls Gens._7_sync_frame, along with the pressed-state queries and the OnInputChange event. Nothing routes a window message into the reader, so the event only has raise_OnInputChange behind it and no caller. I am adding a public Process(ref Message) that calls Gens._7_process_message with the pointer, Msg and WParam. The native side reports whether state changed through a bool, and the type and index go through out-pointers. I raise the event only when the call returns true, so a repeated key-down stays silent. Decoding the message in C# would duplicate native logic such as X-button selection from the high word of wParam, and focus-loss release that depends on the global flag. The @new and delete allocation helpers in the constructor and dispose path now come from Module1 rather than Gens, matching the other wrapper files. _7_release stays on Gens.

Tests should pin down several cases. WM_KEYDOWN and WM_KEYUP for a key should each raise one keyboard change at index 0, and a repeated down should raise nothing. Right-button down and up should toggle the right button. WM_XBUTTONDOWN with 2 in the high word should press BUTTON_5 and not BUTTON_4. WM_KILLFOCUS should release held keys only for a non-global reader.